The code that fills the action list and queues each action's next action is cluttered with explicit integer casts. They appear on the repeater index at every lookup into ActionOfAction and on the NextAction value before it is queued. The same pattern shows up in the block/point split of the common-line index elsewhere in the panel code. The casts make already long lookup chains harder to read. I want them gone where they add nothing, with identical behaviour: same labels, same fallback text, same next-action queueing.

Today the routine that adds an entry to listAction reaches into _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].ActionList.ActionOfAction[(int)IndexRepeater].Action[indexAction] several times. It does this to read Label, to decide between the label and the generated fallback name, and to read NextAction. If NextAction is not 0xFFFF, it adds (int)NextAction to nextAction. Every one of those (int) casts looks redundant. IndexRepeater is probably already an int or another type C# accepts as an index. NextAction probably already converts implicitly to the element type of nextAction, which is likely a List<int>. I still need to confirm both declarations before dropping the casts. If either is a type that narrows or needs an explicit conversion, the build will fail rather than silently change meaning, and that is a useful check in itself.

I am only removing casts. I am not pulling the repeated chain into a local variable, even though the repetition invites it. Keeping the edit to the casts means each lookup reads exactly as it did, and the change is trivially reviewable as behaviour-neutral. The 0xFFFF sentinel comparison stays as it is. If NextAction is a 16-bit unsigned type, the comparison already works without a cast. If it is an int, it behaves as before.

The same cleanup applies in the common-line code, where block and point come from indexCommonLine / 20 and indexCommonLine % 20. If indexCommonLine is an int, integer division and modulo already give ints, so the casts add nothing. There is no new logic to test. What matters is that a build succeeds and a quick check shows unchanged output: the labels, the "000"-formatted fallback names and the queued next actions, and for a common-line index such as 45, block 2 and point 5.